Several captions in the vehicle insights website performance view show raw placeholder text to users. A combo box option reads "Combo caption 28 days" instead of "28 days". Other options read "Combo caption lead count", "Combo caption search refers" and "Combo caption website enquiries". The empty-referrals message reads "Label no refers". These should show proper user-facing wording so the screen reads naturally. Similar placeholder cleanup is wanted in the report and contact views.

The `Res` class in the VehicleInsights view returns hard-coded strings. Most of them are just the property name spelled out as words rather than real UI text. I want to replace the ones users actually read in the website performance combo and the no-referrals label. The new values are "28 days", "Leads", "Search referrals", "Website enquiries" and "No referrals". The resource keys stay as they are, including the shorthand "Refers" in the names, so no call site has to change. Callers should pick up the new text with nothing else to do.

I am not touching the format strings such as `WebsitePerformance_ComboCaption_MeasurementPeriodFormat`, `Welvorio_UxDateFormat` and `WebsitePerformance_SeriesNameFormat`. They are used for formatting, so changing them would change behaviour. I also leave alone the entries whose use I haven't confirmed. That includes the 7-day caption, the series names and the GUI label formats. I should still check where these captions are bound. If any caller wraps a caption in another format string, it could double up words now that "Combo caption" is gone. The same kind of cleanup is going into the report and contact resource classes alongside this one. A test can assert the exact text of each key that changes here, so placeholder text does not slip back in.